Under Mono the certification form loses or corrupts data. Deleting the last certification and saving leaves it in the database. Clearing the date or expiry box stores 0001-01-01 or raises an error that keeps the form from closing. The type grid does not follow the selected certification: new types are not reliably tied to it, blank grid rows get saved, and deleting a certification can leave a stray type row. Values the form fills in itself, such as date, handler and K-9 name, may never reach the table. The form should also open without maximizing itself or collapsing the main window's panel.

Today the save handler checks the handler against AgyInfo(3), or a blank handler, or AgyInfo(4) = "3". It runs ValidateCert and UpdateDB only when CertsBindingSource.Count >= 1. With no rows left, nothing is written, so deleting the final record is never saved. errLevel is also not reset here, so a stale value from an earlier failed validation could block the save. I reset errLevel to 0 first, validate only when a row exists, and then call UpdateDB whenever errLevel is 0. K9info gets the same shape.

The type grid is the larger problem. It relies on the certs_certtypes relation: Cert_ID comes "through the relation", the grid's DefaultValuesNeeded fills only the type id, and delete walks GetChildRows. Under Mono that chain seems unreliable. Instead I filter CerttypesBindingSource on Cert_ID through a small showCertTypes helper, escaping single quotes in the id. PositionChanged calls it for the current row, guarded by pos >= 0 and pos < Count. AddNew calls it right after the new GUID goes into Cert_IDTextBox, so the grid switches to the empty type list of the new record. The designer binding of CerttypesBindingSource still needs a look to confirm it points at the table and not the relation.

Since the relation no longer supplies Cert_ID, new type rows must get it themselves. Setting grid cells in DefaultValuesNeeded depends on grid behaviour I don't trust here. So I move the defaults to the certtypes table's TableNewRow event, hooked in Load, which sets a fresh CertType_ID and Cert_ID from Cert_IDTextBox. TableNewRow also fires for rows created by Fill, but Fill writes the stored values afterwards, so existing rows are unaffected. Subtypes gets the same move, with its parent id and Deductable flag.

Delete now removes the grid's own rows, which are the filtered types, through CerttypesBindingSource.RemoveAt(0) until Count is 0. Mono's grid adds a row whenever it lands on its new row, so emptying the list while the grid reacts would create a fresh type row. I turn off RaiseListChangedEvents, remove the types and the certification, then turn events back on and call ResetBindings(False). Both deletions still reach the database only on the next save. For the same reason, a new type row left with CertType_Type NULL could get saved. UpdateDB therefore deletes rows in the Added state with a null type before calling the adapters.

Two binding gaps remain. Code and LookUp write straight into bound text boxes, such as date, handler and K-9 name on a new record. Those writes do not reliably reach the row, so UpdateDB calls writeBoundValues on CertsBindingSource after Validate and before EndEdit. Mono also converts an emptied box with the column type's converter: a date becomes 0001-01-01 and a number throws. A Parse handler on Cert_DateTextBox and Cert_ExpTextBox turns "" into DBNull. The Panel1.Width = 0 and maximize lines leave Shown in both forms, so opening them no longer collapses the main panel or maximizes.

Tests should pin down these cases:
- Deleting the only certification and saving removes it from the database, with its types.
- Clearing the expiry box stores NULL, and the form still closes.
- Types added under a new certification carry its Cert_ID after a save and reload.
- Only the selected certification's types show when moving between records, including an id with an apostrophe.
- An untouched new grid row is not saved.
- Deleting a certification leaves no phantom type row.
- The new record's default date and handler are actually stored.